The string-length helper on the shared base class is named W. That name tells readers nothing, and it collides with other W overloads used for argument checks and buffer calls. Give it a descriptive name so callers such as the input and output file checks read clearly.

Right now every "is this string non-empty" check calls a base-class helper named W. In this file that covers inputFile in two places: the early return that hands inputText straight to parser.jM, and the branch that opens a FileUploadStream. It also covers outputFile before the FileInfo check. Elsewhere, W is also a validation helper that takes a message and a flag, as in W(bucketId, "...", true). It may also be a method on other objects, such as Sink.W(loopIndex). So a bare W(x) > 0 is hard to read. Renaming only the length overload to GetLength fixes that without changing how it behaves. The other W overloads stay as they are. Wrapping W in a new method would just add a second name for the same thing.

The meaning must not change. The checks still compare the result with 0, so the helper is presumably null-tolerant and returns 0 for null. I should confirm this, because the input check depends on it when inputFile is null. Every caller across the project has to switch in the same step, including casts through CharsetHolder and base-qualified calls. The related rename of C to CompareNames elsewhere follows the same idea. A test should pin down that empty, null and non-empty file names still take the same branches.